Under Mono, two grid actions end the whole program, while on .NET they work. First, in either invoice panel (FacturaControl and FacturaControl33), clicking the Unidad column header to sort the product lines crashes, apparently because the units' names get parsed as numbers. It should sort the lines by the unit's ID, reverse on a second click, and keep every line. Second, in Catálogo puestos, clicking Eliminar on the last real row (just above the blank new row), confirming, then leaving the grid crashes. The program should carry on, and Guardar should delete only that position.

Two separate faults show up only on Mono, and both take down the application instead of raising a catchable error. In the invoice panels, the product grid dgvProductos has a ColUnidad column. From the symptom, the sort path reaches a conversion that treats the displayed unit name as a number. .NET probably sorts on the unit's ID, a value or key that happens to be numeric, while Mono's DataGridView hands a different cell value to the comparison, such as the formatted text, or compares differently. I still need to check how the panels handle ColumnHeaderMouseClick or SortCompare for that column and what value the cell actually holds, before settling on a fix. Whatever the fix is, the wanted behaviour is clear: sort by the unit's ID, as .NET does, and reverse the order on a second click.

The Puestos fault is about row lifecycle. Clicking the Eliminar cell of the row right above the new row, then confirming, removes that row. Leaving the grid for the save button then triggers validation or row-leave handling. Mono probably still refers to the removed index, or to the new row that has moved up, and throws there. The fix probably lies in how PuestosControl removes the row and records the pending delete, or in its validation handlers, which should tolerate a row index that no longer exists. I need to read those handlers before choosing. Guardar must then delete exactly that position and leave every other row in cat_puestos untouched.

I prefer fixing the controls over wrapping the events in broad try/catch. Swallowing the exception would hide a wrong sort order or a lost delete, and both tests check real outcomes, not just the absence of a crash.

For the sort test I build two products with a random six-character tag, one with unit ID 2 and one with unit ID 1. They share a test product type 9002, inserted with INSERT IGNORE. I set the thread culture to es-MX, because a culture-sensitive number parse is a likely trigger, and restore it in Finally. The test runs against both panel types and adds the lines by typing the codes into ColCodigo. It then invokes OnColumnHeaderMouseClick through reflection with row index -1 on ColUnidad. After the first click the order should be the unit-1 product, then the unit-2 product. After the second click the order flips. The Dialogos helper must record no errors. Disposing the window sits inside a try/catch, because teardown is not what the test checks.

For the Puestos test I insert two tagged positions, take MAX(pto_ID) as the one to delete, and snapshot every other row as an ordered GROUP_CONCAT of ID and description. I find the Eliminar cell's display rectangle on row NewRowIndex - 1 and send OnMouseDown at its centre. Pumping messages lets the confirmation dialog appear and be answered by Dialogos. Selecting saveButton moves focus out of the grid. I assert that exactly one dialog was seen with no errors, that Guardar returns true, that the chosen ID is gone, and that the snapshot of the other rows is unchanged.

Cleanup removes the tagged products and the test type 9002. For Puestos it removes tagged descriptions, plus any rows with a NULL description, in case a blank new row got saved by mistake.